The DVR properties form has a red validation label next to the IIDK number field, but the field that holds it is named as if it were for a port. Its designer name and the form logic that fills it with IIDK range and duplicate messages all refer to a "port message." That misleads anyone who reads or extends the validation code, and it clashes with the label's own text, "labelIidkIdMessage." I want the control's name to match its purpose everywhere it is used. The form's look and behaviour should stay exactly as they are.

Right now the designer declares a Label field `labelPortMessage`. It is placed at (277, 59) in red, with TabIndex 58, and its design-time Text already reads "labelIidkIdMessage". So the control was clearly meant to be the IIDK message label, but its field and Name property still say "port". The code-behind in FormDvrPP uses it the same way. The constructor clears its Text, and `ValidateIidk` writes the range message "Номер IIDK должен быть в диапазоне 1..9999999999999999" or the duplicate-IIDK message into it. The button-enable logic checks it next to `labelHostNameMessage`.

The fix is a plain rename to `labelIidkIdMessage`. It applies to the field declaration, the constructor call in InitializeComponent, the property block, the Name string, the Controls.Add call, and the SetChildIndex call. I am not adding a second label or a new property. That would leave the misleading name in place, and the designer expects one field per control. Because the Name property is a string, I change it by hand too. Otherwise the designer would keep serializing "labelPortMessage". Location, size, colour, tab index and z-order all stay the same. The z-order stays because the SetChildIndex call stays in the same position in the sequence.

Every reference in the partial class's code-behind has to change in the same step, or the build breaks. That means the constructor, `ValidateIidk` (the reset to null at the start, the range and duplicate-IIDK message assignments, and the final `string.IsNullOrEmpty` return), and the connect-button condition. The compiler catches any reference I miss in C#. It would not catch a lookup by control name string, such as `Controls.Find("labelPortMessage")` or resource keys, so I still need to search the project for the old string. If a base form also declares a port message label, this rename must not touch it. That needs a check.

No test infrastructure is likely to cover WinForms designer code. A useful check is that the project compiles. After that, on opening the form for a single DVR, typing 0 or a non-number into the IIDK box should show the range message in the same spot and disable Connect. Entering another DVR's IIDK should show the duplicate message.